The signature-embedding step has redundant `(int)` casts on `a2`, which already holds an int, mixed in with casts on `b1` and `b2` that are actually needed. This makes it hard to see which offsets need narrowing. Tidy it up without changing what bytes get signed or where the hex is written.

At the end of the method I copy everything before the hex placeholder (`a2` bytes) and everything after it (`b2` bytes starting at `b1`) into `imzaVerisi`, hand that to `cms`, and write the hex-encoded result into `son` just after the `<`, at `a2 + 1`. `a2` is used as an int throughout, so casting it to `(int)` in the array size, both `Buffer.BlockCopy` calls and the final write offset adds nothing. `b1` and `b2` probably hold wider values, since they keep their casts, so I leave those alone. Mixing needed and useless casts hides which values actually get narrowed.

The fix is only to drop the `(int)` on `a2` in those four places. I don't change types or widen anything else, because `BlockCopy` takes int offsets anyway. Since `a2` is already int, the compiled behaviour stays the same. The checks on `hex.Length` against `YER` and the padding comment are untouched. A test that signs a document and checks the ByteRange-covered bytes and the position of the written hex should pass exactly as before.